The code carries many casts that do nothing, such as boxing to object before assigning to an object or casting enum fields to System.Enum before handing them to XmlHelper. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour or the XML written and read.

In this file there are two such casts. In the loop over yWerte, enumInstanzObj is set with `enumInstanz as object`, but assigning a T to an object variable boxes it anyway. The following `is System.Enum` check and the unboxing comment work on the same boxed value either way. When the join is written, _joinType is cast to System.Enum before XmlHelper.SetAttributeValue is called. The same pattern, plus casts on GetAttributeValue results, appears in other classes, so I clean those up at the same time.

The real risk is overload resolution. With the cast, the call binds to whichever SetAttributeValue overload takes System.Enum. Without it, the compiler may pick a different overload, probably a generic one. I need to check XmlHelper to confirm that the chosen overload still writes the same text for JoinType, whether that is the enum name or its number. Otherwise stored query definitions would stop reading back. A test should round-trip a join through WriteToXmlNode and back and compare the JoinType attribute text. It should also cover Flags and ConvertType, and an enum list whose underlying type is not int.